In the level editor, clicking the Background button does nothing when the editor is reached from the home screen. The home screen's wandering background camera keeps tweening, and the editor treats that as a busy slide and ignores the click. The background panel should open regardless of that unrelated motion.

ActionOpenBackgroundPanel returns early whenever LeanTween.isTweening() is true. That is a global check. It is meant to stop a second click from landing mid-slide, because the slide moves the bars a fixed 400 units from wherever they currently are. The menu background's camera, though, keeps tweening the whole time it wanders. Once it is in the scene, the global check never clears, so the panel never opens. I'll narrow the guard to the two objects that actually slide, the first two children of the transform, so that unrelated tweens no longer block the button. A second click during a real slide is still ignored. This also probably assumes those first two children are the bars.

For the test, I'll go from the signed-in home screen through btn_Left and btn_CreateLevel into Level_Editor. I'll wait until Grid_Editor exists, then step a little more, click btn_Background, and assert that pn_Background exists and that no errors were logged.